A DAMAGE-mode PlayerDeadTrigger is supposed to hurt the player as soon as he enters it and keep hurting him every second until he walks out. Right now any collider that leaves the zone, such as a rock rolling out of an acid pool, stops the damage while the player is still standing in it. Only the player leaving should end the periodic damage. The behaviour should also be covered by a test in the J89 death suite, so that hazard zones cannot quietly become harmless again.

Today OnTriggerExit stops damageCor whenever the trigger is in DAMAGE mode and a coroutine is running. It never looks at what is leaving. Entering probably only starts the coroutine for the player's body, since the new test sends a CharacterController in. Exiting is not filtered the same way, so any body that passes through and leaves cancels the player's damage. The fix is to require other.GetComponent<CharacterController>() in that exit condition. That matches how the player is identified, and it avoids adding a new tag or reference.

Edge cases are worth a thought. Another CharacterController, such as an NPC, leaving would still stop the damage. Entry may or may not treat that the same way, which is worth a look. Exit also stays a no-op when damageCor is null, as before. I leave the Debug.LogError("Stop") alone.

The test has to pin the timing and the filtering together. Entry with the body applies 10 at once. A BoxCollider rock then exits. After ten frames of 0.25 s (2.5 s), health is full minus 30, meaning two more ticks came and the rock's exit did not stop them. Then the body exits, and another 2.5 s leaves health unchanged. I build the trigger with Set on mode and damage and drive it through SendMessage, as the engine does. I also extend the class summary to describe the DAMAGE behaviour.